The toggle logic in the options menu is hard to read because of misspelled and misleading names. The active button colour field is spelled "Activte", and a local in the toggle routine called "nonPress" actually holds the pressed-state sprite name. These should be renamed so the code says what it means, with no change to how the buttons look or behave.

In OptionsMenuScreen, ToggleComponent colours the child UILabels and the UIButton default colour with either ActivteButtonColor or DeactiveButtonColor, depending on isOn. It then rebuilds the sprite names from the prefix before the first underscore. The local nonPress is that prefix plus "on" or "off" plus "_p". It is assigned to target.spriteName and to pressedSprite and hoverSprite. So the name "nonPress" says the opposite of what the value is: the "_p" form used for pressed and hover. I'll rename the field to ActiveButtonColor and the local to pressedName. Both are private or local, so no other references should break.

The chained assignment ends in a redundant self-assignment, nonPress = nonPress. The brief assignment of target.spriteName just before it is also immediately overwritten by normalSprite. I'm keeping both as they are so that behaviour stays identical. The only change to that self-assignment is the rename. This is a naming cleanup done alongside similar ones elsewhere, such as the HandleTutoFlow spelling. A test, if any, should check that toggling on and off still gives the same label colours, button default colour and sprite names as before.